The file and folder lookup and add paths cast every result from Engine.GetFile, Engine.AddFile, Engine.GetFolder and Engine.AddFolder to IFile or IFolder, even though those calls already give back the right type. The casts clutter the code and would hide a real type mismatch at runtime instead of at compile time. These four assignments should rely on the engine's declared return types directly.

Right now the check and add methods assign m_file and m_folder through explicit casts: (IFile) on the results of Engine.GetFile and Engine.AddFile, and (IFolder) on Engine.GetFolder and Engine.AddFolder. These assignments matter because they set the current file or folder that LockFile, UnlockFile, SaveFile, MoveFile, DeleteFile and the folder calls depend on afterwards. If the engine methods already return IFile and IFolder, the casts do nothing. I still need to confirm that against the engine's signatures before I drop them, because if a method returns a base type, taking the cast away breaks the build rather than changing behavior. A compile error is the outcome I want there, not a cast that could fail at runtime.

The fix is simply to drop the four casts. I'm not adding `as` conversions or null checks, since those would change how failures are handled. The try blocks, the NoBaseRepositoryException handling that logs and swallows, and the rule that a failed add leaves m_file or m_folder null all stay exactly as they are. Nothing else in the file needs editing. Any existing tests that cover lookup and add should pass unchanged. They should confirm that a successful GetFile or AddFile still sets the current file used by the lock calls, and that a repository failure still leaves the field unset.